The round tests leave several player-facing behaviours unchecked. A quick tap in a rifle qualify round should reload and not fire. A scoped shot the player keeps holding should fire by itself when the scope's time runs out, and letting go afterwards should do nothing. After the sixth shot the info tab should have moved on. The bonus clock should already be running when aiming becomes possible. A final round lost in its first block should show the failed panel and give no medal or reward. Each of these needs a test so that a regression is caught.

Today the rifle qualify test starts the round and goes straight into six aimed shots. Nothing checks what a short press does. The intended rule is that letting go within half a second is a tap, and a tap reloads. So I start the round, wait for the SubGameControl aim-ready state, then press at 640 360 and release at once. The FSM should then be in "reload" and the first scoreboard's shotCount should still be 0. That proves no shot was counted. I put this before the scoring loop so the later shot count starts from zero. While I'm in that loop I also move the sixth shot's offset. It now sits below the centre along -face.up and no longer to the side along face.right. The distance is still ring * (10.5 - spec), so the intended ring stays the same. Probably the horizontal axis is the less reliable one for hitting an exact ring once the aim is converted from finger movement.

The moving-target scope test fires all six shots on target through SightShot. I want the last shot to cover the timeout path. For shot 5 the predicate no longer waits for OnTarget. It keeps holding until t > 7f, which is past the scope's time limit, so the game should fire the shot itself, and the release that follows should do nothing. Three things pin this down. First, the existing check that each shot scored at least 10 still applies. Second, shotCount must be exactly 6 at the end; a seventh count would mean the late release fired again. Third, infoTab's DCTabSelect currentTab must be 1, which shows the UI moved on after the last shot. The score check on shot 5 only makes sense if the timed-out shot lands where the sight was, and the sight stays on the face through that lambda.

In the bonus round the time text is read right after GameShotInfo and aim-ready. I now expect it to start with "29." and no longer with "30.". This means the 30 s clock starts with the bonus round itself and has already run a little by the time aiming is possible, so aiming does not get a free moment before it.

The final-round test only covers a win. I add a loss before it. The mode is AirGun stage 9, and every shot scores 10.9f with the aimed flag false. Final should report 2, which means out in the first block. After GameFinalEnd the FSM should reach finalResult and bring up the resultFinalFailed panel. Its title should be "Final Round 1". I compare everything in one array. finalRank and MedalScoreAirGun must be 0. Bucks and coin must equal their values at boot. The stage list must still hold 10 entries, so no stage was opened. The gold run then reloads the stage and reuses the same bucks and coin baselines, so its existing expectations still hold only if the failed run really paid nothing.

Other fixtures may need a look alongside this. DataClass's gameData should probably come from the game itself and not from the test scene. I also want to confirm that the tap threshold and the scope time limit match the 0.5 s and 7 s the tests assume.